The WinForms framework these screens build on now ships under the CloudStreet.WinForms namespace rather than RalnoRo.WinForms. The Stock_Scrap editor's Configuration class still imports and fully qualifies RalnoRo.WinForms types: its base class, the settings flag that suppresses events, the user-interaction constants and the NonMaskedTextBox control. It will not compile against the renamed framework. The screen should build and behave exactly as it does today, with every framework reference pointing at CloudStreet.WinForms. The other screens' Configuration classes need the same move so the project builds as a whole.

Today this Configuration inherits RalnoRo.WinForms.Base.Configuration and imports seven RalnoRo.WinForms namespaces: Base, Constants, Enums, Helpers, Interfaces, Layout.Panels and Security. It also uses the full RalnoRo prefix in several places. ShowScreen sets and then clears RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents around nulling SCREENDATA.CacheItem. The refresh path calls Main_RefreshControlPermissions with RalnoRo.WinForms.Constants.UserInteractionType.None. SelectFirstControl type-checks the active control against RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox and casts it to that type. Once the framework assembly exposes CloudStreet.WinForms instead, every one of these references breaks.

The fix is a straight rename of the namespace root in both the Imports and the fully qualified uses. I could instead trim the qualified references down to short names, since two of these namespaces, Base and Constants, are already imported. But Configuration is both the base class name and this class's own name, so the inherited type has to stay qualified to avoid ambiguity. The other screens keep the same qualified style too. Changing only the prefix keeps this edit mechanical and easy to review, and it keeps this file in step with the sibling screens: Stock_Add, ClientPriceGroup, Client.Details and PurchaseOrderLine_StockReturn are moving the same way. I also leave the unrelated QUAVIRA.Common.Structures import and all the logic untouched.

I have to catch every occurrence, not just the Imports block. The fully qualified references inside method bodies would still compile-fail if missed, and the DirectCast in SelectFirstControl names the type twice on one line. I should search the rest of this file and the rest of the project for any remaining "RalnoRo" text. Project-level imports, references and designer files probably need a look as well. The Security and Enums imports here suggest those namespaces exist under the new root, but I should confirm each one resolves.

Behaviour shouldn't change at all. A useful check is that the project builds with no RalnoRo references left. Opening the Stock_Scrap editor should then still load with events suppressed while the cache item is cleared, and still apply the None-interaction permission pass before RefreshState. It should also still give focus to the first tab-stop control, resetting the selection when that control is a NonMaskedTextBox.